VerifyVersionOffline throws an exception when the local licence file cannot be decrypted, because the key placed in the code is a placeholder that DES rejects. Instead of crashing, the offline check should treat the licence as absent and carry on normally.

Right now VerifyVersionOffline passes ConstantesCommunes.CHEMIN_LOCAL_LICENCE and the placeholder key straight to FonctionsCommunes.DecryptFileToString and assigns the result to infoOffline. DES refuses that key, so the call throws. Nothing in this method catches the exception, so it probably propagates to whatever calls VerifyVersionOffline at startup. The rest of the method already declares its working strings as String.Empty, so an empty infoOffline is a state it is built to receive.

I'll wrap only the decrypt call in a Try and set infoOffline to String.Empty in the Catch, with a comment saying the placeholder makes the licence read as absent. I'm leaving the callers alone because the fix belongs at the point of failure. A test should pin down that the method returns without throwing when decryption fails and that infoOffline comes back empty. It should also check that an empty infoOffline takes the same path as a missing licence file, which still needs a look.